The wall lights in the match show at full brightness all the time, so a wall hit cannot stand out. Every wall glow, on the border lights and on each wall of each map, should rest dimly and light up fully only when the puck hits that wall, in the difficulty's tint.

Right now PrefabBuilder creates each glow by calling SceneBuilder.Node<WallGlow> directly. It does this for the three "Light_" nodes and for the "Glow" child under each of Wall_Left, Wall_Right, Wall_Up and Wall_Down. Nothing sets the material's "_TintColor", so every light starts at the material's default. I give both call sites one small helper, Glow(name, parent). It builds the node and sets "_TintColor" to white with alpha 0.2. Keeping it in one place means the dim resting value can't drift between border lights and wall glows. It also avoids repeating the renderer.material call.

WallGlow itself probably still needs a look. On a hit it should raise alpha to 1 in the difficulty's colour, and it should keep that tint at 0.2 when resting. It also needs a GetGlowColor accessor. The test loads Medium against the AI and drives the puck right until "♪ fx_hitwall" is heard. It then pins Wall_Right at (1, 0.9, 0.2, 1) and the untouched Wall_Left at (1, 0.9, 0.2, 0.2).